When two instances of the app share a COM port, the port-lock watcher does nothing. When one instance connects, it should notice another instance taking the port. It should then disconnect, wait until the port is free, and reconnect. Right now the watch effectively never runs after a connect, so instances can collide on the same serial port instead of handing it over cleanly.

Today Connect calls UpdateSdk first and only then sets IsConnect to true. The watcher task that UpdateSdk starts loops while !IsConnect, so once the flag flips the body probably never runs. The existing comment admits this. The fix is to set IsConnect before UpdateSdk and to loop while IsConnect is true, so the watch lives exactly as long as the connection. Inside the loop, a failed 100 ms WaitOne on the named mutex means another holder exists. The loop then executes DisconnectCommand on the UI thread, blocks on WaitOne until the port is free, and reconnects.

That reconnect path is the second problem. ConnectCommand calls UpdateSdk again, which probably starts a fresh watcher, so this one must stop rather than keep polling alongside it. I release the mutex before invoking ConnectCommand so the new watcher's poll does not see our own hold, and then break out of the loop. Disconnect clearing IsConnect probably also ends the loop on its next pass, but I still need to check that Disconnect does this. A test should pin down that connecting starts a running watch, that contention causes exactly one disconnect and reconnect cycle, and that no duplicate watchers accumulate.